Grass billboards sometimes draw without transparency. Whether alpha blending is active depends on the `done` state, so on some calls the texture's transparent parts render as solid. Every billboard draw should use alpha blending, and the device should always be back to opaque afterwards.

Right now the draw method only restores `BlendState.Opaque` after the passes when `done` is false, because only that path is assumed to have switched the device to alpha blending. I can't tell exactly what `done` tracks, but when it is true the billboards go through `DrawPrimitives` with whatever blend state the device already has. That is probably opaque, which is why the grass texture loses its transparency on those calls. Tying the blend state to that flag is fragile. Setting `BlendState.AlphaBlend` right after the texture parameter, just before the pass loop, makes every draw independent of earlier state. Then the restore can run on every call. Any earlier conditional alpha-blend setup becomes redundant, and I still need to check whether it should go.

One side effect is that the method now always leaves the device opaque, even on calls where it used to leave the state alone. Callers that relied on a different blend state surviving this call need a look. A test should pin down that the blend state is `AlphaBlend` during the draw and `Opaque` afterwards, for both values of `done`.